On clear-style levels (jellies, chocolates, cakes), the target count in the mission text and the short target text is wrong. It should say how many of those items the level starts with, e.g. "Clear 22 jellies", so that players know what they have to clear.

In LevelConfig, the method that returns the goal count handles collection goals by counting. Every other case falls through to TargetScore, so a ClearLevels, ClearChocolate or ClearCakes level reports a score figure instead of its item count. I am keeping TargetScore only when WinCondition is Score. For the other clear conditions I count the available cells: cakes by startItem == Cake, chocolate by cellKind == Chocolate, and jellies as any cell kind that is neither Normal nor Chocolate, so moving jellies count too. Cells that are null or not isAvalable must be skipped. I am also updating the doc comment on GetShortTargetText.

A test should open level 2 and check that the MissionPopup reads "Clear 22 jellies". That 22 should match logic's TotalNoOfJellies plus TotalNoOfMovingJellies, which ties the count to runtime state. It should also check level 3 ("Clear 3 chocolates") and level 5 ("Clear 1 cakes").